Bullet time requested with a custom duration doesn't play out correctly. The total length grows with the requested duration, but the fade-in from normal speed is still timed as if the default hold were used. A longer or shorter slow-motion burst therefore ramps in at the wrong moment or jumps. Separately, restarting the game can leave the engine's time scale and physics step at slowed-down values. Both should behave correctly.

The bullet-time update counts _bulletTimeLeft down from duration + EffectFadeOutTime + EffectFadeInTime, which the start method sets from the caller's duration. The branch that decides whether we are still fading in compares against EffectFadeOutTime + EffectTime, though. It also computes the fade factor by subtracting EffectTime. When duration equals EffectTime this works. For any other duration the fade-in window sits in the wrong place. With a longer hold, the first branch is taken for much more than EffectFadeInTime and the factor goes above 1. That extrapolates the time scale past DefaultTimeScale. With a shorter hold, the fade-in never starts at factor 1, so time snaps abruptly.

The fix is to remember the hold that was actually requested and use it in both the comparison and the fade factor. I'll add a _bulletTimeHold field, initialised to EffectTime so the default stays unchanged, and set it where _bulletTimeTimeScale is set. I could work backwards from the remaining time instead, but the original duration is gone once countdown begins, so a field is the simplest choice. The fade-out branch only depends on EffectFadeOutTime and needs no change.

Restart resets only the class's own fields (_updateScale, _timeScale, _pauseMask). If a restart happens mid-bullet-time, Time.timeScale and Time.fixedDeltaTime keep whatever was last applied. I'll reset both to DefaultTimeScale and PhysicsFixedTimestep directly. A test should start bullet time with a non-default duration and check that the scale begins at the default and reaches the slow scale after exactly EffectFadeInTime. It should also check that Restart mid-effect restores the engine values.